The currency manager's method for checking whether the player can afford something is misspelled as ChekCount. Every caller across the shops, boosters, bins, daily tasks and level menu inherits the typo. That makes it hard to find and looks sloppy. It should be spelled CheckCount everywhere, and behaviour must stay identical.

CarShopManager calls CurrencyManager.Instance.ChekCount in two places, the vehicle buy path and OnClickPriceInShower, and both pass the true flag. If the check passes, each then spends the currency and marks the vehicle as bought. The same misspelled call shows up in many other classes, in more than one overload: one takes a single currency with a flag, one takes an array, and one takes a currency name and a count. A plain rename of the method on CurrencyManager is enough. I would rather not keep an obsolete ChekCount alias forwarding to the new name, because that leaves the typo alive and callers would keep using it.

Because the rename breaks compilation for any caller I miss, every call site has to be updated in the same change, including all the overloads. That covers CarShopManager, the boosters, bins, shops, daily tasks, the level menu and any other callers. Arguments and the order of check and spend stay exactly as they are. I still need to search the whole project for ChekCount, including any string-based references and Unity UnityEvent bindings set in the inspector, since those would not cause a compile error. A test only needs to confirm that the project compiles and that a purchase which can be afforded still deducts the currency, while one that cannot still fails.